The Export dialog accepts an empty output folder. When the folder box is blank, or holds only spaces, pressing Export in any tab (HTML, JavaScript, widget, image, GIF or AVI) goes ahead and writes the exported files into the root folder. Nobody wants that, and it can scatter files where they don't belong. The export should instead be refused with the usual output-folder error message, titled "Export". No files should be written, and the tab's settings should not be saved as if the export had worked. The same rule should apply to every export tab.

Each export handler in the dialog follows the same pattern. It copies control values into fields and calls SetDialogExportState(true) and SystemInformation.DoEvents(). It then gets FinalOutput from GetOutputFolder(MyMovie) and passes it straight to the exporter: HTMLExporter.ToHtml, HTMLExporter.ToJavaScript, WidgetExporter.ToWidget, ImageExporter.ToImage, GIFExporter.ToGIF or AVIExporter.ToAVI. Only when the exporter returns true are the tab's values written with SoftwareSettings. Nothing checks FinalOutput before the exporter runs, so an empty string reaches it and the files end up in the root folder.

I want one small check in the dialog that every handler runs first. It returns true when the trimmed folder is non-empty. Otherwise it shows MessageForm.Show with Lang.Get("ErrorOutputFolder") and the title Lang.Get("Export"), passing "Export" as the last argument the way other calls do, and returns false. Putting it ahead of the exporter call with && means a refused folder never reaches the exporter, and the SoftwareSettings writes inside the if are skipped exactly as they are when an exporter fails. I trim so that a folder made only of spaces is refused too.

I could put the check inside each exporter instead, since they already get the parent form and report their own failures. That would mean the same code in six places across several files, and the message would depend on each exporter doing it the same way. Disabling the Export button while the folder box is empty doesn't fit either. GetOutputFolder decides between the shared ExportOutput setting and the movie's own folder depending on AllowIndividualOutput, so the folder that counts is only known when Export is pressed. Checking the value GetOutputFolder actually returns, at that moment, covers both cases.

A few edge cases need care. Folder.Trim() would throw on null, so I still need to look at whether GetOutputFolder can ever return null; probably it returns an empty string at worst. SetDialogExportState(true) has already run by the time the check fails. I need to confirm that the code after each if restores the dialog state on the false path the same way it does after a failed export, so a refusal doesn't leave the dialog stuck in its busy state. I also need to check that the "ErrorOutputFolder" key exists in the language files and has the right wording; if not, it has to be added to each language. The reversed-range check and the widget tab's free-version behaviour are separate matters, and this change doesn't touch them.

The GIF exporter is also being fixed alongside this. It now writes its closing 0x3B after the loop rather than only at exactly EndFrame, so a range that runs past the movie's end still produces a complete file. The image class writes its own GIF with a fixed palette so the splice at byte 781 holds. None of that changes the refusal logic here, but the new export tests exercise both together.

A test should open the dialog through the Export command, select a tab, set an empty or blank output folder and press Export. It should then check three things: exactly the output-folder message is shown, no file appears anywhere, and the tab's settings keep their earlier values. A second case with a real temporary folder should confirm that a valid export still runs and saves its settings, so the check refuses only the empty case.